The navigation control in Keyence.AS.ImagerApplication.Views.Navi.Controls does not build. The designer-style initialization code calls BeginInit and EndInit directly on the picNext picture controls, and the file uses the button text type without naming where it lives. Both fail to compile. The project needs to build again without any change to how the control lays itself out or behaves.

The initialization routine wraps the layout of the step viewer, program name and step panels in SuspendLayout/ResumeLayout. It also brackets picNext1, picNext2 and picNext3 with BeginInit and EndInit, and it calls those methods as ordinary instance members. The picNext fields are probably PictureBox-like controls. Those controls implement ISupportInitialize explicitly, so the methods cannot be reached through the concrete type and the calls do not compile. The fix is to cast each field to ISupportInitialize at the call site, which is what the Windows Forms designer emits anyway. System.ComponentModel is already imported, so no new using is needed for that. The order of the calls stays the same: picNext3, then 2, then 1, before SuspendLayout at the start and before the final ResumeLayout at the end.

The second problem is AsButtonText, which is used unqualified in this file. It is nested inside AsPictureRadioButton in Views.Common.Controls, so importing the namespace is not enough. Rather than qualify every use, I add a using alias that points at the nested type, following the same approach as the ImageDisplayMode alias in the Navi states code. The check here is simply that the file compiles, and that the control still shows its next-step pictures and button text as before.